The logic that fills the logon form with the test user, a password and the test database and then clicks logon is private to the form tests. Other test modules cannot reuse it, and OpenEditor keeps its own copy. Make it one shared routine that any test can call.

Right now OpenEditor in Program sets txtUser, txtPassword and txtDatabase on a freshly shown frmLogon, fills them with cst_strUser, cst_strPassword and cst_strDatabase, and then calls btnLogon.PerformClick. FormTests has a private FillAndLogon that does the same steps but takes the password as an argument, presumably so tests can try a wrong password. The two copies can drift apart, and because the helper is private to FormTests, any other test module that wants to drive the logon form would need a third copy.

I'll move FillAndLogon into Program as a Friend sub. OpenEditor will call it with cst_strPassword, and the private copy in FormTests goes away. FormTests probably resolves the call through the module without any further edits, but I'll confirm it still compiles. I'm keeping the password as a parameter rather than hardcoding it, because the failure-path tests need that. Behaviour stays the same, so the existing FormTests, including OpenEditor's Single() lookup for frmSql, should pass unchanged.